The scale response parser misreads weights from scales that use a comma as the decimal separator. A reading like "0,250kg" comes out with the wrong weight, because the leading "0" is taken for a short numeric status code and dropped. A unit set off by a comma, as in "0.250,kg", should also give the right weight. Both formats should parse to the correct value, with the status flags kept as they are now.

The loop walks comma-separated leading fields. It sets flags for "US" and "OL", skips "GS", "NT", "TR", "N", "G" and any all-digit field of up to three characters, and stops at the first field it does not know. That digit rule is the bug. In "0,250kg" the "0" counts as a status code and is cut off, so only "250kg" is left. I keep the rule but add a check that looks at the next field. If that field starts with a digit and has no '.', the comma is a decimal separator and I stop there. A code followed by "+0.250kg" or "12.5kg" still gets skipped. Dropping the digit-code rule entirely would break scales that send numeric codes.

In the fallback branch I also remove the last comma when no digit comes after it, so "0.250,kg" turns into "0.250kg" before the number is read. A comma inside "0,250kg" has digits after it, so it stays, and the number parsing after the loop probably has to accept a comma decimal. I still need to confirm that. Tests should cover "0,250kg", "ST,GS,0,250kg", "0.250,kg", a three-digit code followed by a dotted weight, and a negative value, which should still give "under".